The repositories that call the shared pending-with-me helper pass named arguments, and the names vary from one repository to the next and probably don't match the helper's real parameters, so the data layer doesn't compile. Each call should build and query the right tables and columns.

Each repository's "pending with me" method forwards to PendingWithMeQueryHelper.GetPendingWithMeEntityIds, passing the connection, orgId, moduleId, currentUserId and seven table and column strings. They label those strings with named arguments, but the labels differ between callers. Quality management uses entityTable, checksTable, entityIdColumn and entityDimensionColumn. Others use tableName, checksFk, l1StateColumn, creatorColumn, and one even uses entityStateTyoeIdColumn. One helper can't have all of these as parameter names, so most or all of these calls fail to bind. The value order is the same everywhere, though: entity table, checks table, id/FK column, state column, state type id column, category column, created_by column.

I'll switch every caller to positional arguments in that order. That is uniform and doesn't depend on guessing the helper's exact parameter names. Renaming the labels to match the helper would also work, but it would leave each call open to drifting again. The risk with positional calls is a silent swap between string parameters, so I still need to check that the helper's signature order matches this sequence. The comment above the quality management call keeps explaining what category_id and created_by are for. A test should confirm the project builds and that the quality management pending-with-me query returns the expected ids for a user with a pending check.